ErrBuilder.NewException fails when it is given a null inner exception. Callers that have an error code and message but no source exception should still get back an exception that carries their code and message. Today they get a crash or a null instead, and their error report is lost.

The overload that takes an inner exception passes innerException.TargetSite straight through, so a null inner exception throws a NullReferenceException before any building starts. The fix for that is to pass a null TargetSite when innerException is null. There is a second problem further down. When building fails, the fallback logs the failure through Simlog.TraceError and then returns innerException. With no source exception, that return value is null. So even once the first crash is gone, a caller can still get null back whenever building goes wrong.

I could make the caller supply something non-null, but a missing source exception is a normal case. Instead, the fallback should create a plain Exception with errMsg as its message and put errCode into its Data under KEY_EER_CODE, so GetErrCode still works. Tests should cover two things. The normal path with a null inner exception should return the right code. The failing-build path, driven by the existing marker/method setup, should return an exception whose code is "E2" and whose Message equals the marker.